The game's menu texts, such as skill descriptions and achievement item descriptions, always show in English regardless of the machine's language. Players on a Chinese-locale machine should see Chinese texts after a restart, so the menus match the language they use.

Menu strings like JiaSuDescribe and the achievement DescriptText come out in one language no matter the environment. What I want is for the game to pick its language from the machine's LANG when it starts, so that a zh_CN locale yields Chinese text. Because the choice happens at startup, a test has to set LANG and then call Game.Restart. Reading the locale on every lookup would also work, but that is more than what starting up under a given locale requires.

In the test I need to watch for leakage. Every other test assumes English, so the Game helper's static constructor sets LANG to en_US.UTF-8 the first time Game is used, and the new test puts English back in a finally block straight after the restart. It should pin down the exact Chinese skill description "加速 Lv.1：3秒内移动速度提高20%。" and the first achievement item's text "一共发射炮弹". That shows both the text lookup and the already-built achievement UI follow the locale.